The settings screen code for picking the Bluetooth device used for CAT control no longer compiles. The app's generated resource class sits in the app's own namespace, which ends in "Android", so the spinner's platform layout references do not resolve. The project must build again so the settings screen and its spinner work.

The Bluetooth spinner in this activity gets an ArrayAdapter built from BluetoothDevices with Android.Resource.Layout.SimpleSpinnerItem, and its drop-down view is set with SimpleSpinnerDropDownItem. The code lives in the namespace Soltebex.HAM.DXCluster.Lite.Android, and the app's generated Resource class now sits in that same namespace. So the name "Android" first binds to the enclosing namespace, and "Android.Resource" becomes the app's own Resource. Its Layout class holds only the app layouts, such as SettingsActivity and spotlist, and has no SimpleSpinnerItem, so the build breaks.

I will fix this by writing both references as global::Android.Resource.Layout. The generated file already uses global::Android.Runtime the same way. Renaming the namespace would touch far more code, and the test helper refers to Soltebex.HAM.DXCluster.Lite.Android.MainActivity by that name. Other files in this namespace that use Android.Resource without the prefix probably need the same fix, so I should search for them. A test should open the settings screen and check that the device spinner shows and lists its entries.